The file storage interface and its Android implementation name the file parameter of Write and Read just "t". Callers can't tell what it means. Inside each method a local called "filename" actually holds the full path. The parameter should be called filename, with the path variable named for what it holds.

Today Write(json, t) and Read(t) take a bare name "t" and combine it with the MyDocuments folder into a local confusingly called filename. That local is then passed to File.Open. Every other member of the interface, such as SaveStream, FileExists and DeleteFile, already uses filename for this kind of argument. So Write and Read are the odd ones out, and the local name hides the fact that it is a full path. I'll rename the parameter to filename in both the interface and the Android class, and rename the combined value to filePath so the two don't collide.

Behaviour must not change. The same MyDocuments folder is combined, and Write still opens with FileMode.Create, FileAccess.Write while Read opens with FileMode.Open, FileAccess.Read. Other platform implementations of the interface probably need the same rename for consistency. Callers using named arguments with t would break and need a look. A simple round-trip test, writing JSON then reading it back by the same name, pins the unchanged behaviour.